Several gameplay switches and meters misbehave. Toggling a second laser director's button can remove the wrong laser wall, so walls belonging to another director disappear. A turret switched off can never be switched back on, because it stays silent after reactivation. When two rockets hit the boss together, its lives can drop below zero. The slow-motion meter refills and drains by a fixed amount per frame, so its speed depends on frame rate and ignores the chargeSpeed and drainSpeed settings. Each of these should behave predictably, with tests covering it.

Right now the LaserDirector's "turn off" branch instantiates a new wall without keeping a reference. Its "turn on" branch then calls FindObjectOfType<laserWall>() to pick the wall to remove, which can return any wall in the scene, including one spawned by another director's Start. The fix is to store the result of Instantiate in laserWallscript so each director handles only its own wall. The test adds a second director that shares the first one's laserWall, flips its button on and then off, and asserts that the wall found before is still the one Find returns.

TurretButton's turn-on branch only sets active and leaves EnemyShoot.fireEnabled false, so reactivation does nothing. I'm setting fireEnabled back to true there and changing the test. It now checks that the turret stays silent for two seconds after being switched off, then presses E and expects exactly one laser on the next frame.

In BossScript, each "Player Bullet" collision subtracts a life with no lower bound. I'm guarding the decrement so lives stop at zero. That probably matters because whatever sets bossDead likely compares against an exact value, though that still needs a look. The test now charges the ion slider twice, fires two rockets, and touches every tagged bullet against the boss before checking bossDead and that the particle system is playing.

In Slowmotion, PowerCharge and PowerDrain add a flat 0.001 or subtract 0.002 per coroutine start, and one starts every frame. Instead of reworking the coroutine scheme, I'm scaling each step by its speed argument and Time.unscaledDeltaTime, so the comments' rates of 0.06 per second at chargeSpeed 1 and a full slider lasting about 8 s at drainSpeed 1 hold at any frame rate. Using unscaled time matters because timeScale is lowered while slow motion is active. The test sets chargeSpeed to 2 and expects about 0.06 after half a second. It then lowers drainSpeed, presses Q and steps again, and expects a smaller value near 0.047 to three decimals.